The part-box code in X_BUHIN_SRC still reads corner coordinates from BF_IX entries through the get_x1/get_y1/get_x2/get_y2 accessors. These should be read in the accessor style the rest of the project is moving to, x1/y1/x2/y2 taking the same side switch. The box-growing and size-sorting logic must keep the same results.

In two places this class reads part-box corners from BF_IX. The first reads them with the side switch sw, after sw and B_HYOURI_SW have been reset to 0 in the branch above. Those corners feed the box that is grown to 1.3 times its size about its centre. The second reads them with alp and computes width KI_TX and height ss. Those two values sort each part into the 16, 24 or 36 pattern list, where under 16 wide and lower than cTop falls through, and ss * 2 <= KI_TX goes to the 16 list. Both places call get_x1(...) and the like. The element type of BF_IX is probably exposing the coordinates as indexed members named x1/y1/x2/y2 now, so the get_ forms need to go.

I am only renaming the calls and keeping the same index argument at each site. That way the selection by sw or alp and all the arithmetic stay exactly as they are. I need to check that the new members take the same argument and return the same numeric type, so the 1.3 scaling and the comparisons don't pick up a conversion. Other callers of the get_ names elsewhere in the project still need a look. A test should fix a known box, such as width 40 and height 10 landing in the 16 list, and the documented grown extents.